In the routine that merges two outlines (VGAimToDestroy into VGKeepMe), the wrap-around index span of a closed path is built twice, once for each outline. Both copies are the same loop pair, each with its own slightly different comment. Any fix to how a span wraps past the array end has to be made in both places and could easily drift. I want one shared way of computing these spans, documented once, used by both outlines, with the merge producing exactly the same new path as it does today.

Right now the merge method works out start and end indices on each outline. IndexStartOutputVGAim and IndexEndOutputVGAim are found on VGAimToDestroy, and IndexStartInputVGKeep and IndexEndInputVGKeep on VGKeepMe. From each pair it builds a list of indices. If the start is less than end + 1, the list runs straight from start to end inclusive. Otherwise it runs from start to the path length and then from 0 through end. The two blocks differ only in the variable names, the array whose length they read, and the wording of their comments.

The problem is just duplication. The logic is identical, so the right move is a single private static helper. It takes start, end and length and returns the list. It doesn't need instance state, so static fits. I'm keeping the condition exactly as written, start < end + 1, rather than "simplifying" it to start <= end. The two are the same for any end below int.MaxValue, but rewriting it adds risk for no gain. I'll fold the two comments into one summary on the helper, keeping both examples: 2 to 4 gives 2,3,4, and with length 6, start 4 and end 1 gives 4,5,0,1.

I'm deliberately not fixing anything here. When start equals end the result is a single index, not the whole loop. A lookup that leaves an index at -1 flows straight into the helper unchanged, whatever the surrounding code does with it. Both behaviours stay as they are. This is a pure refactor and the callers don't change. InitialPathIndex and EndPathIndex2 keep their names, so the code that sizes newpath from their Counts and fills it is untouched.

The length argument has to be the path length of the matching outline: VGAimToDestroy.path.Length for the first span and VGKeepMe.path.Length for the second. Mixing them up would be an easy slip, so I'll check that carefully. Nothing else in the class should need to change.

A test should pin down the helper's outputs:
- start 2, end 4, length 7 gives 2,3,4.
- start 4, end 1, length 6 gives 4,5,0,1.
- start 5, end 1, length 7 gives 5,6,0,1.
- start equal to end gives that single index.
- start one past end, for example 3 and 2 with length 5, gives 3,4,0,1,2, covering every index.

Ideally I'd also run a merge on a known pair of outlines and check the resulting newpath before and after, to confirm the output is unchanged.